Two grids in the VendaBalcao forms, the installments grid (dtgParcelas) and the entry lookup grid (dtgConsultaLancamento), set up their "boleto_recebido" column as an image column. The field bound to it is probably not image data, so the column does not display the value properly and may raise data errors while the grids load. The "boleto_recebido" value should show as readable content in both grids.

In both grid setups I build a column named "boleto_recebido" with DataPropertyName "boleto_recebido" and create it as a DataGridViewImageColumn. An image column tries to turn the bound value into an image. The source field is probably a flag or short text rather than a picture, so the cell likely shows the broken-image placeholder or fires DataError when rows bind. The installments grid also has a separate column named "boleto_recebido_bx" bound to the same property. I need to check its type and what it is meant to show before I change anything about it.

The smallest fix is to make both "boleto_recebido" columns DataGridViewTextBoxColumn. I keep Name, DataPropertyName and HeaderText as they are, so code that looks up cells by the name "boleto_recebido" keeps working. A checkbox column would also fit if the value is strictly boolean. I can't be sure of that, though, and a text column shows whatever value arrives. I still need to look at any CellFormatting handlers or other code that writes images into these cells, since that code would now put an Image object into a text cell. A test should bind rows with typical "boleto_recebido" values, including null, and confirm that each grid loads without DataError and shows the value as text.